When a note contains a very tall picture, the exported registry documents break. In the PDF, a full-width image can run past the bottom margin into the footer. In Word, the picture ends up taller than the page, because Word will not split an image across pages. Tall images should fit within the printable area in both formats, in portrait and landscape, and keep their proportions.

In the PDF path, a full-width image is scaled to contentWidth and capped at bottom - contentTop - 8, which is the height of an empty page. When the image does not fit, Need(height + 6) starts a new page. But that page probably repeats the section title at its top, so the content starts lower than contentTop and the capped image still reaches into the footer. I'll take an extra 31 points off the cap for the title. The 31 is my estimate of the title's height; the test is what confirms it. It would be cleaner to measure the title directly, but the renderer has no such value at hand here. The branch for 160-point boxes is left unchanged.

In the DOCX path, the width is limited to maxTwips and the height follows the aspect ratio, with nothing limiting the height. I'll cap the height at the usable height between the margins, 15398 twips for portrait and 10466 for landscape, converted to EMU by multiplying by 635. When the cap applies, I'll recompute the width from the height so the proportions are kept. The tests use a 600×1800 image. The PDF test needs the image bottom to land within 42–60 points of the page height in both orientations. The Word test needs an extent of exactly usable×635/3 wide by usable×635 tall.